The documentation tool window is only tested for saving and reloading text. Nothing checks that spelling correction works when a user runs it from that window's own toolbar button on the Spanish documentation box. A sentence with two misspelt words should make the check stop at each of them in order, offer the proper Spanish correction first, and move on when the user chooses to ignore. Without such a test, a regression in spell checking inside the designer's documentation pane would go unnoticed, even though the standalone corrector is covered.

Today the documentation test opens a process, clicks a shape, and types Spanish and English text into rtxtDocumentation and rtxtdocumentationENG. It asserts that the serialized Description XML contains both, then clicks the shape again and checks that the Spanish text reloads. It never uses the toolbar spelling button. The corrector tests in the Word test namespace are being reworked so that the modal-menu dance is reusable. Walk drives a check action, answers each suggestion menu with a chosen item, and returns the word and offered items per stop. AssertStopsAtTheMisspeltWords pins the stops to "solisitud" and "aprovada" with "solicitud" and "aprobada" as first suggestions. Sentence is shared as an internal constant. I want to reuse all three here rather than duplicate the reflection into _ctxMenu and the Menu Wnd.

After the existing reload assertion, I set the Spanish box to the shared sentence. Then I walk it with the check action being a press on "toolStripButton1" in the editor, which is probably the spell-check button, and answer "Ignorar." at each stop. That exercises the real UI path instead of calling CheckSpellingSuggestAll directly.

The catch is that the suggestion menu needs a visible, handle-bearing control. The host form may never have been shown in this test. So I show host.Form, pump messages once with Application.DoEvents, and select the documentation tab by casting the editor's Parent to the TabPage and assigning it to ToolWindows.SelectedTab. I do this before the first shape click so the earlier assertions run against a realised window too. Walk already tolerates a menu that is not visible by returning early, but the stops assertion will catch a walk that never opened anything.